When a saved list-view layout file cannot be deserialized (for example because it is malformed), the file is left open after the load fails. It should be released whether or not loading succeeds, so it can later be rewritten or deleted.

Both layout-loading paths open a StreamReader on configPath, deserialize an ArrayList of ColumnHederEx entries, and only then call Close. If Deserialize throws, control goes straight to the surrounding catch, and Close is never reached. The handle then stays open until the reader happens to be finalized. In the meantime the file stays held, which probably gets in the way of the layout being saved back on Dispose, or of a test deleting the file.

I'll wrap the reader in a using block in both places, since the pattern is duplicated. Moving Close into the catch isn't possible because the reader is declared inside the try, and a using block is shorter than an explicit finally. If the StreamReader constructor itself throws, for example on a missing file, there is nothing to dispose, and using handles that case correctly. A test should write invalid XML to the config path, trigger a load, and then assert that the file can be deleted or overwritten straight away.